Adding a geometry resource to the folder currently shown in the project explorer crashes with "Unable to find managed file for Geometry Asset". The entry's view model is built while the asset manager adds the resource, before the project has registered its managed file. Adding geometry files should just work, and the entry should open normally afterwards.

Right now the geometry resource view model's constructor searches project.ManagedFiles.GeometryEntries for the managed file whose File.FullName matches resource.CurrentFullPath. If nothing matches, it throws. When a resource is added to the shown folder, the view model is created during the asset manager's add, before the project adds the managed file. So the search comes up empty and construction throws. The lookup is correct, but it runs too early. Changing the order of events between the asset manager and the project would touch code outside this file and probably affect other resource types, so I'd rather not do that.

My fix is to move the lookup into a private FindManagedFile method, using this.Project and this.Resource. The open path calls it lazily, only when Resource.Exists and managedFile is still null. By the time a user opens the entry, the managed file should exist. If it truly doesn't, opening still throws the same exception, which keeps the original invariant. I still need to check whether other members use managedFile before the open path runs, since they could now see null. A test should add a geometry resource to the displayed folder without an exception, then open it and confirm it resolves the right managed file.